The private helper that sends a message to the reception service is named with a misspelling ("Serivce" instead of "Service"). That makes it harder to find by search and looks sloppy in a core messaging path. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The send routine calls a private helper, _TrySendMessageToReceptionSerivce, up to three times. The first call uses the existing client. If it fails, the channel is rebuilt with SetUpClientChannelFactory and the send is retried. On a quota or fault error, the props are replaced and one more attempt is made on a fresh client. The helper returns a bool and hands back any exception through its out parameter. The only problem is the typo in its name, so I am renaming it to _TrySendMessageToReceptionService and keeping the signature, parameters and body as they are.

The method is private, so no caller outside this class can bind to it. That means the declaration and its three call sites are all that have to change. I will still search the rest of the project for the old spelling, including reflection strings or log text that might use it, before calling the rename done. Nothing about control flow or the retry logic changes, so a successful build is the main check. Any existing tests of the retry path should pass without edits.